After the base-planning arrow component is disabled and then enabled again, it stops responding to units entering its entry triggers. The doc comment on OnDisable already admits this. The arrow should react to its triggers on every enable, not only the first.

Today Awake does two jobs. It creates m_insideUnits, and it loops over m_entryTrigger to attach OnEnterTrigger to each trigger's OnEnter event, plus the matching exit handler a little further down. OnDisable unhooks those handlers. Awake runs only once per object, so the first disable leaves the triggers without subscribers, and nothing ever puts them back. The comment on OnDisable says exactly this.

I will move the subscription loop into its own OnEnable and keep the list allocation in Awake. That way the list is created once, and the subscribe and unsubscribe calls pair up on every enable and disable cycle. I considered dropping the unsubscribe from OnDisable instead, but then a disabled arrow would keep reacting to its triggers, so I won't do that. The subscription order stays safe because Awake runs before the first OnEnable, so m_insideUnits already exists when any handler can fire.

I should check whether OnDisable also clears m_insideUnits, since units can leave while the arrow is disabled. I will also update the doc comment. A play-mode test should disable and re-enable the component, then enter a trigger and confirm the handler fires exactly once, with no duplicate subscriptions.